In the lobby team list, paging forward past the end shows an empty page when the team count is an exact multiple of five. Jumping to my own team's page also opens the wrong page when my rank is a multiple of five. Both should land on the page that actually contains the teams or my rank.

When paging goes past the end, the code checks pageStart + 5 > teamListSize and then clamps to teamListSize - (teamListSize % 5). That works for a partial last page, such as 12 teams giving 10. With 10 teams it gives 10, which is past the last index, so the page is empty. The fix is to compute the last page start as ((teamListSize - 1) / 5) * 5. That gives 10 for 12 teams and 5 for 10 teams. I also change the condition to >=, so a pageStart that lands exactly on the end is clamped as well. C# integer division truncates toward zero, so a list of 0 teams still yields 0.

The jump to my own team uses (rank / 5) * 5. Ranks appear to be 1-based, since the comment maps rank 7 to page 5. If so, rank 5 opens page 5 while it actually sits on page 0. Subtracting 1 before dividing fixes this. Tests should check that 10 teams clamp to 5 and 12 teams clamp to 10, and that ranks 5, 6 and 7 map to 0, 5 and 5.